The bolt-end-plate equation for MCSA Eq. 6.2 still uses the old way of referring to nomenclature entries and the old formatting helper for numeric values. The rest of the equation classes, including the HSS mitred-knee equations, are moving to a single convention for naming symbols and formatting doubles. This equation needs to follow that convention too, so the project stays consistent and builds against the updated nomenclature and formatting code. Its rendered output must stay exactly as it is today, in both the multiplied and the unmultiplied form.

This equation builds its display text from a positional argument array, in two variants. When a times factor applies, slots 6 to 12 hold the display names of x, d and b, the factor, d_b, b and the result. Without the factor, the same items sit in slots 6 to 11. Both variants carry the reference "MCSA Eq. 6.2" and EQuationPriority.High. Today the symbols are looked up through NomenclatureBEP.Variables, and the numbers are formatted with an unqualified ToSmartString. That helper is probably inherited from the equation base class or visible through some other scope.

The HSS mitred-knee equations in the same namespace are moving to EquationNomenclatureHSSMitredKnee.Symbol and to DoubleExtension.ToSmartString called by its full name. The same shift should apply to NomenclatureBEP, so the BEP equation has to follow. I will switch the symbol references to NomenclatureBEP.Symbol.x, .d and .b. I will call DoubleExtension.ToSmartString directly and keep the same arguments: the LengthInch data type and the "{2}[" and "]{2}" wrappers on d_b, b and the result, and no data type on TimesFactor. Leaving TimesFactor without a data type matters, because it is what keeps the user-set decimal count, as the existing comment notes. I prefer the explicit static call over adding a local wrapper method. A wrapper would hide where the formatting lives and would drift from the pattern the other equations now use.

The main risk is the placeholder numbering. The template text refers to arguments by index, so I keep the order and count of both arrays exactly as they are. That way index 7 remains the factor in the first variant and the name of d in the second. I also need to confirm that NomenclatureBEP really exposes Symbol with the members x, d and b. I need to check that DoubleExtension's overloads match both call shapes: a value alone, and a value with a data type, prefix and suffix. Any other file that still uses NomenclatureBEP.Variables or the unqualified helper will need the same update. That probably includes further equations that are not listed here.

A test should render MCSA Eq. 6.2 in both branches and compare the result against the current output. The check should cover symbol names, values in inches with their brackets, and the factor printed with the user's decimal setting. It should also confirm that no placeholder has shifted.